The scanner server does not work with the current ScanCheckPro interop definitions. The code that sets printer and endorsement options uses enum member names that the library does not have, and it relies on printer and cartridge properties that the definitions have to provide. If the scanner's COM class is not registered, setup quietly leaves no scanner object, and the failure only surfaces later. The scan-complete handler can never be detached, so handlers pile up across scans. Messages that clients send to the hub never appear in the server window's log. All of these should work.

Right now the scanner object is created on the worker thread in two steps. Type.GetTypeFromProgID("ScanCheckPro.ScPro") looks up the type, and Activator.CreateInstance runs only if that lookup returns something. When the ProgID is not registered, _scanCheckPro stays null and nothing reports it. The first real use then fails somewhere unrelated. I want creation to be a single call that throws at the point of failure, so I'm switching to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID and casting to ScPro. I could keep the Activator path and add an explicit throw on null, but CreateObject already fails loudly for an unregistered class and reads as one statement. The project probably needs a reference to the Microsoft.VisualBasic assembly, so I'll check that. I also need to look at how _threadAction's exceptions are surfaced, because a throw there now replaces a silent null.

The endorsement code sets DevPrinter to DevPrinterDisable or DevPrinter1 and sets the virtual endorsement mode to VirtualEndorsementFront. Those names don't match the interop enums, which call them devPrinterDisabled, devPrinterEnabled and virtualEndorsementModeFront. Every place that used DevPrinter1 means "print on the device", so it maps to devPrinterEnabled. That covers the fallback after a failed physical setup and the cartridge-loaded path. The PrintFile values stay as they are. The code also reads and sets DevPrinter, PrintFile, ScannerType and PrintCartridgeLoaded, so the interop interface and the class have to declare those properties. Their DispIds continue from 155 as 156 to 159 because the type library's own numbers aren't at hand. That is a guess, so I'll treat it with care when testing against a real device.

The event problem is a wiring gap. DetachCompleteHandler removes whatever delegate is held in the static ScanComplete field. AddCompleteHandler, however, subscribes a fresh _IScProEvents_ScanCompleteEventHandler inline and never stores it, so the field holds nothing to remove. Every reattach adds another subscription, and ScanCheckPro_ScanComplete probably runs once per accumulated handler. The smallest fix is to have AddCompleteHandler assign the delegate to that existing field and subscribe with it, so Detach removes exactly what Add added. I'll update the doc comment on DetachCompleteHandler, which currently describes the gap. One edge case remains: if AddCompleteHandler runs twice without a detach in between, the field is overwritten and the earlier delegate can't be removed. The call sites still need a look to confirm that Add and Detach are always paired.

On the hub side, Send traces the payload and passes it to Scan, but nothing tells the form about it. The new server window subscribes to a hub event that takes a connection id and a message, alongside the connect, disconnect, name and group events. So Send should raise that event with Context.ConnectionId and the raw parameters before calling Scan. That way the message is logged even if scanning throws. I'll use a null-conditional invoke so the hub works when nobody is listening. The form already marshals log writes onto the UI thread through BeginInvoke, so raising the event from the hub's thread is fine.

Tests should pin down the following. After AddCompleteHandler and then DetachCompleteHandler, no scan-complete handler remains attached. Several reattach cycles deliver exactly one completion callback per scan. A Send call produces one log line containing the connection id and the payload. The endorsement paths set devPrinterEnabled when the memory endorsement is used and devPrinterDisabled when it's cleared. Creating the scanner with an unregistered ProgID results in an exception rather than a null field.

I'll also check that nothing else in the solution still refers to the old enum names.